The instructor application's dockable layout offers only the cardiac controls and airway/breathing panes. Instructors need to see live CPR quality feedback, CPR scoring and CPR history, and to use the input dialog panel, all as dockable panes next to the existing ones.

The method that builds the pane list creates a List of PaneBase and adds only a CardiacControlsPane and an AirwayBreathingPane. That list is probably what the AvalonDock layout is filled from, so any pane not in it never shows up. To provide the new views I add three dedicated panes for live CPR feedback, scoring and history. I expect these classes live in the InstructorApplication.Panes namespace, so I need that using directive. For the InputDialogPanelView from the shared user controls library I add a generic pane that wraps any WPF UserControl under a name string, here "InputDialogPanel". That saves writing a one-off pane class for each reusable control.

The new pane classes and the wrapper still have to be written in their own files, and the project needs a reference to the ZalrevelUserControlsWPF assembly. I also need to check how the layout handles pane identity. If saved layouts or lookups key on the pane name, the wrapper's name has to be unique and stable. A test should confirm the list holds all six panes in order and that the wrapped pane carries the given control and name.